This file, and the SDK code around it, carries dead code and redundant noise: an unused local, casts that add nothing, and a null assignment that has no effect. These clutter the code and draw IDE or compiler warnings. I want it tidied up with no change in runtime behaviour, so that real warnings are easier to see.

In the canvas setup, the code fetches a RectTransform from GPCCanvas into canvasRect and then never reads it. The scaling math uses only CanvasResolutionW, CanvasResolutionH and screenSize, so the lookup can go. In DisplayFullscreenInterstitial and the video display path, the result of Instantiate is cast to GameObject. fullscreenPanelPrefab and fullscreenVideoPrefab are probably typed GameObject, since the video one is assigned from an "as GameObject" load. If so, the generic Instantiate already returns GameObject and the cast is redundant. I should confirm the interstitial prefab field's type before dropping its cast. In the video-ended handler, gpcmanager is set to null right after HandleClosedAd. It is probably a local that goes out of scope there, so the assignment does nothing. I still need to check that it is not a field that other code tests for null.

The same cleanup runs through the sibling files: inlined temporaries and returns, unused locals in the tracker, and a needless string concatenation. None of these should alter behaviour. There is nothing new to test. The existing flows for interstitial display, video display and closing, and click and impression tracking should behave exactly as before.